The time-sheet UI tests can only tap a blank label that carries a tap gesture. The new comp-off screens are driven through taps on other views: a "More" icon, a "more.png" image, and a checkbox view. The tests need a way to tap any tappable view chosen by its own condition, so these flows can be covered.

Today TapBlank looks at the current page of the NavigationPage. It walks the page's views, takes the first Label whose text is null or empty and that has a TapGestureRecognizer, and sends it a tap. That suits a row's project field, where an empty label lies over the field as its tap area. The comp-off pages are different: the history page opens its form from something with StyleId "More", the registration list from an Image with the file "more.png", and a date is chosen through a view whose parent is a CheckBoxContentView. None of these is a blank Label, so the helper has to take a predicate.

I'll replace it with TapView, which takes a Func<View, bool>. It keeps the same search: first match in page order, and it must carry a tap recognizer. The old blank-label rule becomes a separate predicate, Blank, so the existing timesheet test calls TapView(TimeTest.Blank) and still taps the same label. Each test should check that its predicate really picks the intended view, and that the request its flow then posts carries the expected values.